The example host cannot yet drive or check the portal's web pages. The menu's web modules open a WebView that needs the network, and the view-tree dump gives no sign of which page a WebView holds. We want the web modules to load reliably, and the dump to show each WebView's title and URL, so tests and people can see what page is open.

The host's startup sets OBVATEC_SERVER to a local default if it is empty, then sets the app and data folders. Nothing tunes the thread pool. The app probably blocks pool threads while it waits on network replies, as it may on a device. With the pool's default minimum, a web page load can then stall until the pool slowly grows. Changing the waiting code to async would be a much wider change, and the goal is to run the app as it behaves on a device. So at startup I raise the minimum with ThreadPool.SetMinThreads(64, 64), which lets enough threads start at once.

The tree dump already writes the id, type, label, checked state, visibility, disabled flag and adapter row count. For a WebView whose Url is not null, I add the title in quotes and the URL in angle brackets. A WebView with no page yet stays as it is. The new portal WebTests wait on Title and check Url, so the dump should show the same values when one of them fails. A test should pin down that the menu's web module opens the autologin URL for the signed-in user, that pull-to-refresh reloads the same view, and that Back returns to the menu.